The OpenCvSharp line-finding tool gives wrong results on clean, straight edges. Its calipers seem to sample the image in the wrong direction, so an edge that is plainly visible is either missed or found in the wrong place. The caliper length and width settings also do not behave as their names suggest. On top of that, the sub-pixel refinement of each edge point is unreliable and can shift points away from the true edge. We want caliper length to mean the search distance across the line and caliper width to mean the span along it, and edge points that land on the real edge to sub-pixel accuracy.

Today each caliper is centred on a point along the expected line. Its two end points are then placed caliperLength/2 either side of that centre along the normal. That segment goes to DetectEdgesAlongLine with caliperWidth as the extra argument. The comment I am about to write, and how the rest of the routine uses that argument, suggest that DetectEdgesAlongLine treats the segment as the caliper's extent and takes its profiles across the segment, with the extra argument as their length. I still need to confirm that against its body. If it holds, the profiles currently run parallel to the line we are looking for, so they see no step. The two settings are also swapped in meaning. The fix is to lay the caliper segment along the line direction (unitX, unitY) with length caliperWidth, and pass caliperLength as the profile length. I could instead rewrite DetectEdgesAlongLine to profile along its segment, but that helper is probably shared, so correcting the call site is the narrower change.

The sub-pixel step fits a parabola through profile[edgeIndex-1..+1], which are raw intensities. At an edge, intensity is a step, not a peak. The fitted vertex is meaningless there, and the denominator can get close to zero. The peak we want lies in the gradient, so I will fit on the central-difference gradient magnitude, |p[j+1]-p[j-1]|/2. At profile ends I will treat it as 0. The existing early return for edgeIndex at either end stays in place. A flat gradient could still make the denominator zero, and I need to check whether the offset is guarded.

A test should draw a synthetic image with a straight, high-contrast edge at a known sub-pixel-friendly position and an angle. It should run the line tool with distinct caliper length and width, and assert that the fitted line lies within about a pixel of truth. It should also check that swapping the two settings changes behaviour as their names imply.